In the pet frame loading loop, each frame's rectangle values sit in a local named `x`. That name suggests a single coordinate even though the array holds x, y, width and height. A clearer name would make the crop code easier to read and review. Behavior must stay the same.

The loop walks `pet["frames"]` and turns each entry into an int array with `Convert.ToInt32`. It then builds a `CroppedBitmap` from `sheet` using `Int32Rect(x[0], x[1], x[2], x[3])` and passes the result through `Isolate` into `frames`. The array holds all four rectangle components, so calling it `x` reads as if it were the horizontal offset alone. That makes `x[1]` and `x[3]` look like mistakes at a glance.

I'm renaming the local to `rect` in both places it is used, since it is exactly the data handed to `Int32Rect`. I considered unpacking it into four named locals, but that adds lines for little gain, and the index order already matches the `Int32Rect` constructor. Nothing else changes: same conversion, same indices, same crop, and the later shared-scale logic is untouched. The name is local to the loop body, so nothing outside needs updating. No new test is needed beyond confirming the frames still load and crop as before.